When a disclosure application is modified and saved again, opening it with 查看 lists its attachment more than once, because the files kept from every earlier save come back alongside the current ones. The viewer should show only the files of the application's latest version, so a single uploaded PDF appears once however many times the application has been changed. The existing end-to-end test of submitting a single enterprise disclosure should also prove that a registration notice chosen as a target (alongside bonds) comes back ticked when 修改 reopens the application.

The attachment lookup for a disclosure application queries TBL_DISCLOSUER_APPLY_FILE filtered only by APPLY_ID and IS_ACQUISITION_DATA_ITEMS. Each save of an application bumps its transfer count, and the test's listing already shows it at 3 after one modification. The file rows appear to be stored per TRANFER_TIMES, so earlier saves' rows stay in the table. With no version filter, the query returns every generation of the same attachment, and the 查看 form's dgvAttachList shows duplicates.

I want to narrow the query to the newest version. I'll add a correlated condition that TRANFER_TIMES equals the max TRANFER_TIMES in TBL_DISCLOSUER_APPLY_FILE for the same apply_id. I could instead dedupe on the client by fileId, but separate versions probably carry different file ids, so that would not reliably collapse them. Deleting the older rows on save would throw away the version history the table seems meant to keep. Filtering in the query keeps the history and puts the rule, "latest version only", where the data is read. The subquery takes the max across the whole application without looking at the IS_ACQUISITION_DATA_ITEMS flag. If the two kinds of files can ever sit at different transfer counts, one kind could come back empty, so that still needs a look. I also need to check whether other callers of this query expect the full history.

The test SingleEnterpriseDisclosureIsSubmitted is the natural place to pin this down, because it already submits, holds and then modifies one application. I'll extend the target step to also tick the first row of dgvBookQueryGrid via its ischeck1 column. The test data for 180010 lists the registration notices the server holds, so a notice becomes a directed target next to the two bonds. In the 修改 step, alongside the existing bond check, I'll assert that exactly the notice 中市协注[2026]CLN1号 is ticked, compared by its noticeNo. That way a notice target that fails to survive a save gets caught.

Finally, after the modified application shows 改|3 in the grid, the test selects that row and clicks tsbView. It then reads the fileId column of dgvAttachList, closes the form, and asserts a single entry. That count is the concrete guard against the duplicate listing.